The trace type returned by the URI propagation creators is still named `RenvoTro`. That name is unclear and says nothing about what the type is. Every URI-source trace creator and the shared trace builder should refer to the trace type by a descriptive name instead. Behaviour must stay exactly as it is.

In this creator, `CreateTraceWithCustomTagsForUriSource` builds a custom-tagged `AssessEvent` from the previous traces. It then wraps that event as `new RenvoTro(tracking.PreviousTraces, @event)` and returns it. The sibling creators and the trace builder's `Create` method use the same `RenvoTro` type for locals, parameters and return values. The problem is only the name: a reader can't tell what a `RenvoTro` is. I'm renaming it to `AssessTrace` so it matches `AssessEvent`, which it wraps.

This is a pure rename. I'm not adding an alias or a wrapper, because two names for one type would just carry the confusion forward. The constructor arguments and the null-return paths stay the same. Every file that references the type has to change together or the build breaks, including the type's own declaration, which probably lives elsewhere, and any `IsUriFromHttpRequest` overloads that take a trace. Existing propagation tests should still pass unchanged. That confirms the returned trace has the previous traces and the new top event.